Comparing two query conditions breaks when a condition's value is null. Calling Equals on a condition whose Value is null throws instead of returning a result. That makes it unsafe to compare, deduplicate or look up conditions that filter against null. Two conditions on the same column with null values should count as equal. A null value against a non-null one should count as unequal. Equality should otherwise stay as it is, including the rule that boxed values of different types, such as an int 5 and a long 5, do not match.

Each of these Equals overrides compares the column and then calls this.Value.Equals(other.Value). Some also compare IsCaseInsensitive. Value is an object, so when this condition's Value is null the call throws a NullReferenceException before the values are compared. When only other.Value is null, the result depends on how the runtime type of this.Value handles a null argument. It is probably false, but the call is asymmetric: a.Equals(b) can throw while b.Equals(a) returns false. The root cause is calling an instance method on a value that may be null.

I'll use the static object.Equals(Value, other.Value) instead. It returns true when both values are the same reference or both are null, and false when only one is null. Otherwise it defers to the first value's virtual Equals. That keeps the existing type-sensitive behaviour, so the comments about int 1 versus long 1, or short versus int, stay accurate and don't need rewording. Hand-written null checks or EqualityComparer<object>.Default would give the same result with more noise. Normalising numeric types would change the documented semantics, and that is not what's wanted here. The same pattern appears in the LIKE-style conditions that carry a case flag and in the condition classes in sibling files, so I'll change them all together to keep equality consistent. The matching GetHashCode overrides also need a look. If they call Value.GetHashCode() directly, they will throw on null in the same way.

Tests should cover these cases. Two conditions with null values on the same column compare equal. A null and a non-null value compare unequal in both directions, and neither direction throws. An int and a long with the same number stay unequal. For the case-aware conditions, a differing IsCaseInsensitive flag still makes them unequal even when both values are null.